Importing a folder of XML files through the import engine fails for CFDI 4.0 vouchers, which are now what suppliers send. Such a file is read with the old lower-case attribute names and loaded with the wrong reader, and it can leave a half-saved voucher behind. I want the engine to import 4.0 files as well as 2.2, 3.2 and 3.3, with their concepts and hotel-tax (ISH) amount, and to save nothing when a file cannot be read. The other import screens should keep accepting only the versions they accept today.

Right now the single-file import calls GetXmlFileInfo to get the row and log entry, then saves the maestra header at once with maestraBal.Save(maestra, FileName) and builds the comprobante from the row. Only after that does it open the file again to get the concept detail and the ISH. A "3.3" file goes through cfdv3_3, and every other version falls to the cfdv3_2 reader. If ISHImporte is non-zero, the header is saved a second time. A 4.0 file therefore ends up in the 3.2 branch. Since the header has already been written by then, a failure in that reader probably leaves a maestra row with no comprobante, no detail and no taxes.

The fix has two parts. The first is to read the whole file before anything touches the database. I will collect the detail list and set the ISH on maestra first, then save the header once, then build the comprobante and attach the detail. That also removes the second save for ISH, because the value is already on maestra when the only save happens. The second part is a 4.0 branch. It loads the file with CFDlibSerializer.Entities.Cfd40.Comprobante.Load and maps each concept onto CLS_gComprobanteDetalleInfo field by field. It passes the complement's extra elements to SetISH, using null-conditional access because many vouchers have no Complemento. I could have copied the 3.3 path with a 4.0 clone of CreategComprobanteObject3_3, but a 4.0 voucher uses the same attribute names as 3.3. So after reading it I set version to "3.3". CreategComprobanteObject and ImpuestosTrasladosComprobante then handle it with their existing 3.3 logic and need no new cases.

GetXmlFileInfo also has to change. It currently treats anything that is not "3.3" as the old format, mapping the long TipoDeComprobante words and reading formaDePago and metodoDePago in lower case. I will add an optional Importa40 parameter that defaults to False and a v33 flag that covers both "3.3" and "4.0". An unknown version will raise "Versión de CFDI no soportada". A 4.0 file is accepted only when Importa40 is set, and this engine is the only caller that passes True. Other callers keep their current behaviour because the parameter is optional.

Some edge cases need care. A missing complement must not throw. The row's ResultMessage still comes from GetXmlFileInfo, so a 4.0 file that reaches a screen without the flag should be rejected with the unsupported-version message rather than being half-imported. The 3.2 and 2.2 paths should behave exactly as before, apart from the header being saved after the detail is read. I still need to check that the Cfd40 concept types for Cantidad, ValorUnitario, Importe and Descuento assign cleanly to the detail properties, including when Descuento is absent.

A test should cover four cases. First, a stamped 4.0 file imports through the engine, with its concepts stored as detail rows, FormaPago and MetodoPago read from the upper-case attributes, and the ISH taken from the complement. Second, a file whose body cannot be loaded leaves no maestra row and Id is not set. Third, a 4.0 file given to GetXmlFileInfo without Importa40 is marked invalid with the unsupported-version reason. Fourth, a 3.3 file with ISH ends with the same stored ISH as before, now from a single header save.